The scene item script still types its select buttons as CSSelectSceneButton and looks that component up on each button when it enables or disables them. The stage menu's level buttons are now CSLevelButtonScript components, the same type CSSceneItemScript2 moves to in this change. The scene item should work with those level buttons, so its locked and unlocked buttons switch on and off correctly again.

Right now CSSceneItemScript exposes m_SceneSelectButton as a CSSelectSceneButton array. In both branches of its per-button loop it fetches UIButtonOffset and then calls GetComponent<CSSelectSceneButton>() to set enabled to true or false. The stage menu now uses CSLevelButtonScript for these buttons, so the typed field and those lookups point at the wrong component. The lookup probably comes back null, or the script stops compiling if the old class is gone.

The simplest fix is to change the array's element type and both GetComponent calls to CSLevelButtonScript, and leave the enable/disable logic as it is. CSSceneItemScript2 gets the same edit, so the two stay parallel. I'd rather not add a shared base type or a wrapper here. Because the serialized field type changes, any prefab wiring for m_SceneSelectButton probably has to be reassigned in the editor with CSLevelButtonScript references, and that still needs checking. A test should confirm that locked scenes disable both UIButtonOffset and the CSLevelButtonScript on each button, and that unlocked scenes enable them, with no null lookups.